Merging reminders into a backup doesn't work today. The reminder data layer has separate, empty lists and no way to find Calendar.sqlitedb in the current backup. Reminders should merge the way calendar events do, with new rows copied in and repeats counted, because reminders live in the same database.

Right now ReminderDataDAL derives directly from AbstractData and holds its own ReminderItemList and ReminderDelItemList. It has no constructor that takes the current backup path, so it never locates a database or makes a working copy of one. Reminders are CalendarItem rows in Calendar.sqlitedb with entity_type 3. CalendarDataDAL now finds that file under HomeDomain, inserts CalendarItem rows deduplicated on unique_identifier, and writes entity_type from IsReminder. Writing a second copy of that logic for reminders would just duplicate it.

So I'll have ReminderDataDAL derive from CalendarDataDAL. I'll keep the reminder list names for callers and map them onto AddCalendarItemList and CalendarDelItemList. A parameterless constructor stays, and I'll add one that passes the backup path down. The reminder recovery class probably still needs checking to confirm it uses the path constructor. A test should merge a reminder into a backup and check that the row lands with entity_type 3 and that a repeat is counted rather than copied twice.